The demo plug-in's image creation and patching code carries needless noise: a fully qualified type name, a redundant interface cast, a spelled-out `System.DBNull`, and a temporary array variable that only aliases the segment data. Since this is demo code people copy from, it should read as plainly as possible while producing exactly the same images as today.

`CreateImage` names its callback as `WELROTRO.Interop.EtecHawk.HawkProgressGear` even though the interop namespace is probably already imported. I need to check the using directives, because dropping the qualifier only compiles if it is. The standard implementation is created with `new StdDeviceCreateImageClass() as IDeviceCreateImage`. If the class implements the interface, a plain assignment compiles and is clearer. It also fails at compile time rather than yielding a null that would only surface as a NullReferenceException on the next line. In the patching method, `System.DBNull` can become `DBNull`, since `Array` is already used unqualified, so `System` is in scope. The `sourceArray` local just holds `segment.Data` for one `Array.Copy` call.

Passing `segment.Data` straight into `Array.Copy` reads the property once, just as the local did, so the bytes land in the same array at offset 100. Nothing behaves differently: the DBNull branch still leaves the standard image untouched, and oversized data still makes `Array.Copy` throw. A test should pin down that the patched segment holds the stored bytes from offset 100, and that a DBNull value yields the unmodified standard image.